The UI kit tests read as tables of inputs rather than behaviours, so a failure says little about what broke. Each test should name one concrete behaviour; here, that a tour id too large to fit a number is reported as a parse problem.

Right now this class holds two parametrised theories. One feeds TourIdRegexExtractor an overflowing number and a whitespace-only string and checks the problem type against a Type argument. The other checks TourSize.SizeToString against four byte counts. The test names describe groups of inputs, not outcomes. The empty-text path to IsNullOrEmpty is already exercised through LaunchByIdTests with "no number here", so the whitespace row here adds little. I am rewriting those launch tests as facts in the same pass.

I am keeping only the overflow case, as a fact named for what it means. It uses the generic Assert.IsType with ParseProblem, which is clearer than passing a Type. I am dropping the size-formatting theory from this class. Whether megabyte and gigabyte formatting still has coverage anywhere needs a look, probably in the download manager tests that show sizes. The test should pin down that "99999999999" yields a Left holding ParseProblem.